Creating an image of a pre-GTIS4.5 ECU produces a file that holds almost nothing. The builder reports success, but the document has only a version element under a generic root. It has no header, no parameters, no arrays and no list of other devices. No progress events are raised while it is built. The image reader cannot open such a file as a setup image, so the image is useless for printing or later comparison. The builder should write a complete setup image of the selected ECU that the image reader can read. It should also report its progress section by section.

Today the builder opens a root called "File", writes the numeric file version and then calls its section writers. Every one of those writers is an empty virtual method. GetSupportedParameters and GetSystemParameters return null. WriteHeader, WriteParameters, WriteArrays, WriteArray, the two array-dimension writers, WriteStructure, WriteOtherData and even FireImageProcessingStatusEvent do nothing. The detect and system type passed to the header and sections is the value of ConnectionStatus.ConnectionPathEstablished, which is a connection status and not a type at all. The old comment says derived builders supply the content, but the plain builder is what produces the file, so the result is an empty shell that the image reader (043) does not recognise.

The fix is to give the base class real implementations that write the node names the reader expects. Those are a DeviceSetupImageDoc root, ModuleImage, ParameterArrayPicture with KeyParameters, Parameter, Array/Dimension/Value, and OtherDevices/Device. I keep the names as private constants so they match the reader in one place. I could leave the base empty and add a derived builder, but nothing else fills the sections, so the content belongs in the base.

For the types, the metadata identifies an ECU's detect type by its system's type (GetECUInformation). I therefore read _connection.Systems[0].SystemType once, inside the try, and pass it as both detect and system type. The ecuId passed to the build is stored in _ecuId so the section writers can reach the ECU. The header is a ModuleImage at the devices address, 254. It carries the file version as returnpid, the ECU type, and the detect and system type. WriteHeader also records the ECU's source address in _sourceAddress, which later sections use. A derived builder that overrides WriteHeader would then have to set it too, and that still needs a look.

Parameters come from the metadata's group for the detect type, read through _dataService.ReadGroup with ECUId set first. I hook GroupReadProgressStatus only for the read and unhook it in a finally, so a throwing read does not leave the handler attached. The pre-GTIS4.5 data service probably returns null from ReadGroup, so a null group yields an empty list and not a crash. A structure is written as its own Parameter followed by one Parameter per field. A value attribute is written only when RawValue is not null, formatted with the invariant culture and passed through TrimParameterCharacters. Arrays are read only when the metadata lists any. If the read returns null, the section is skipped. If one array is null, its Parameter node is left empty. An array of more than one dimension is written as a flat run, because IArray only offers Item(index) up to Count.

Other devices are listed by address under OtherDevices. After that list, each device gets a ModuleImage node of its own with its type and detect type. Every section raises InProgress at 0 and Succeeded at 100. The per-item percentage is (i + 1) * 100.0 / count, and the loop bodies never run for an empty list, so the division is not reached. FireImageProcessingStatusEvent finally invokes ImageProcessingStatus, with the percentage cast to int. The cancel flow and the lock around the header stay as they are.

A test should pin down the end-to-end result against the simulated ECM: CreateImage returns Success, and the status events include the complete-image section. It should also check that the image reader opens the file and reports the ECU type and a parameter's value as read. Finally, printing the image should show a value that was written to the ECU beforehand.